The current value of a holding (quantity × price, pence correction for ".L", divided by the exchange rate, rounded to 2 decimals) is computed separately in the portfolio view model, the transaction entry and the Android code. Copies can drift apart. All three should use one shared rule.

In the Android loop, each stock's last price comes from the quotes. The code divides it by 100 when CodiceMkt is ".L" and looks up the rate, falling back to 1. It then sets ControvaloreAttuale to the rounded quantity × price / rate. PortafoglioViewModel.CalcolaDatiTitoliPF repeats the same ".L" correction and rounding. It also has a zero-rate branch that leaves the value null. The transaction code has a third inline copy. I want a single public static Controvalore on PortafoglioViewModel that takes the stock, quantity, price and rate and returns a nullable decimal. All three call sites should use it, so a rule like the ".L" pence handling lives in one place.

This changes one edge case here. A stored rate of 0 now gives null, where before it threw a divide-by-zero. The old transaction copy checked CodiceMkt with ?. and the helper does not. That path, and its .Value on the result, still need a look. Tests should pin down the ".L" scaling, the rounding (10 at 2.50 with rate 1.25 gives 20.00), and a null result for a zero rate.